When a filtered client view is cloned, the clone loses its filter. It starts with a null key and the default operator and case setting. Filtering through the view should also honour a key that cannot or should not be applied, instead of comparing against it raw. Cloned views should keep filtering the way the original did.

Today `Clone` builds a new `FilteredViewOp<T>` with a fresh `FilterKeyContainer`, and the comment says the clone starts unbound with a null key. Nothing else is copied, so `_op` and `_isCaseSensitive` fall back to their defaults and `FilterKey` is null. A clone made for a derived or composed view therefore filters differently from its source. I'll keep the separate key container so a clone doesn't share bindings with the original. I'll copy `_op`, `_isCaseSensitive` and `FilterKey` onto the clone, then call `UpdateCurrentFilter` so its cached filter state matches before it is used.

Separately, `PassesFilter` passes the raw `FilterKey` to `ClientViewSourceHelper.ApplyFilterOperator`. I'll route it through `GetCoercedFilterKey()` instead. When that returns an `UnfilteredKey`, every value passes. The coercion and the `UnfilteredKey` marker probably already exist elsewhere in this class, and I still need to check that the other filter paths use them the same way. Tests should show that a clone keeps the key, operator and case sensitivity, and stays independent when its key is rebound. They should also show that an unfiltered key lets all items through.